The follow-up report mis-handles its student list. The id list starts from "0", but each id is appended with a comma after it. The first id merges into the seed ("0" and 12 become "012"), and the list ends in a dangling comma. The wrong students are matched, or the query fails. Also, when the report opens without emailing, the "processing" dialog stays up. Both should work cleanly.

Right now studIds is seeded with "0" so the IN list is never empty. The loop then adds each StudId from column 1 followed by ",". That gives "012,15,": the seed fuses with the first id and a trailing comma is left over. The comment above it even admits the result is odd. I'll flip the order so each pass adds "," and then the id, giving "0,12,15". This keeps the seed, removes the trailing comma, and needs no trimming afterwards. It also stays valid when there are no rows, because the list is just "0". I'll rewrite the comment to match.

A sibling report form builds statusids, studIds and callerids the same way, so it needs the same flip. Its callerids starts from an empty string, so it also needs a "0" seed for the comma-first form to work. Separately, in the branch that shows obj.studReceipt without emailing, the processing dialog is never closed. I'll call process.Close() before Show() and wrap both in braces. A test should check that with ids 12 and 15 the list is exactly "0,12,15", that with no rows it is "0", and that the processing dialog closes when the report appears.